When a control such as the input/output box shows a symbol's value, it appends the value object directly to the unit text. What appears is the value object's default text rather than the actual number, string or array. The value should read as its data type suggests and be culture-invariant, so that a German machine does not show a comma decimal. Array items should be separated by spaces. Panels then display readable values.

The value holder in this file, SymbolValueDatas, has a data type and a current value but no ToString override, so `symbol.PhysValue + " " + unit` in the input/output box falls back to object's ToString and prints the type name. I'll override ToString on the holder itself instead of formatting inside each control. That way every control that concatenates or displays a value gets the same text, and the box's code stays as it is. I switch on m_SymbolDataType. Integer and Enumerated take LongValue, Double takes DoubleValue, both formatted with InvariantCulture, and String is returned as is. The three array kinds go through a small generic helper constrained to IConvertible, so byte, long and double items all format invariantly and are joined by a single space. A null array and an unknown type both give an empty string rather than throwing, since a display path should not crash on an unset value.

Tests should pin down a double with a fraction shown with a dot under a comma culture, an enumerated value shown as its number, a received value reaching the box with its unit appended, and arrays shown space-separated.